The gift page's URL lookup has to match the configuration service's current GetValue API. When the current language has no GiftUrl key, it must still fall back to the en-US entry, and then to an empty string. Otherwise users of those languages land on a broken or wrong gift page.

The gift command reads the current language value and asks the configuration service for GiftUrl-{language}, then uses ?? to fall back to GiftUrl-en-US with string.Empty as the default. The first lookup relies on the single-argument GetValue<string>. That overload probably no longer exists, or no longer returns null for a missing key. If it returns some other default, such as an empty string, the ?? never fires and the en-US fallback silently stops working. I would rather pass null explicitly as the default than restructure the lookup. That keeps the existing ?? chain and its documented order intact, and makes the "missing means null" contract visible at the call site.

The HappinessRoads lookup uses the same pattern, keyed on api_value, and needs the same explicit null. Any other single-argument GetValue callers still need a look. A test should pin three cases. If the fr-FR key is present, it wins. If only en-US is present, it is used. If neither is present, the URL is an empty string appended to GetBaseUrl(language).